The ContManager sources carry clutter that makes them harder to read. Files inside namespace ContManager still import ContManager. The library loader casts the result of DdoManager.Create to BaseObjectManager before adding it to the prototype list. These leftovers should be tidied away with no change in behaviour.

This file sits inside namespace ContManager yet starts with a `using ContManager;` directive. Inside the namespace that directive adds nothing, so it only adds noise. When the loader fills `prototypes`, it wraps `DdoManager.Create(new Point(0, 0), fi.FullName)` in an explicit `(BaseObjectManager)` cast. The call is probably already typed so that it can go straight into that list. The same cleanup is running across the project: other files lose the same self-import, redundant `(BaseObjectManager)` casts and `as DdoManager` casts, and unclear names such as `xtemp` or `ParseCompmands`.

I am dropping the cast rather than adding a typed local, because a local would only add noise. I still need to confirm that `Create`'s return type converts implicitly to the element type of `prototypes`, or the build will break. Nothing should behave differently. `objectNames` still reads `Name` from the last prototype, and visibility still comes from `ObjectVisibilityFromXml`. The check is a clean build plus loading a library folder, which should give the same prototype and name lists as before.